The cover manager snaps world positions to the wrong cell when the cover grid does not start on a multiple of the cell interval. The cell offset is passed in but ignored, so lookups on such grids find the wrong cells. The component also uses editor-only APIs, which breaks player builds. Its selection gizmo can also fail when no scene view is drawing.

Right now GetClosestAxis rounds axis / Data.CellInterval and multiplies back by the interval. Its comment even admits that the cellOffset argument is unused. For a grid whose cells sit at a multiple of the interval plus some remainder, every lookup therefore snaps to a position that holds no cell, or to the wrong one. The fix is to subtract the offset before rounding and add it back afterwards. With an offset of 0 the result is the same as today, for example 7.4 with interval 2 still gives 8. I would rather honour the parameter the callers already pass than drop it and make the callers adjust, because the offset belongs to the grid data. A test should shift the cell positions and the offset remainder by 3 and check that the best-cover lookup still finds the same point.

Separately, the file imports UnityEditor and uses SceneView and Handles in OnDrawGizmosSelected. I'll wrap the using and the whole gizmo method in UNITY_EDITOR so player builds compile. In OnDrawGizmosSelected, SceneView.currentDrawingSceneView itself can be null, not only its camera. Reading .camera on it then throws, so I'll check both before going on.